Shrink wrap only produces a faceted wrap in the new "_ShrinkedPart" document. Users want the "Convert to exact solid" option, which is checked at the start, to actually give them a real solid body sewn from the facets. That solid should hold the model's volume, be drawn in the new document's view, and sit in the tree next to the wrap. The new nodes should carry readable names (the root named after the document, the wrap and the solid named) rather than bare defaults, so users can tell them apart.

Today the shrink wrap test only checks that the new document, whose text ends with "_ShrinkedPart.ES3D", has exactly one child under its root, a TesselationItemNode whose bounding box matches the 40 x 20 x 10 block. So the exact-solid conversion either does not happen or is not kept in the tree. Nothing pins down node names either. The footprint test in the other file already moves toward checking tree names ("footprint_1"), so probably naming new nodes is a wider theme than this one feature.

The behaviour I want is for the shrink-wrap command, when "Convert to exact solid" is checked, to sew the facets into a body and add it as an EntityItemNode after the tessellation node. The wrap node should be named "ShrinkBody_Tess" and the solid "ShrinkBody", and the root should take the document's text. That means Assert.Single no longer fits. The test should index root.Nodes[0] and root.Nodes[1]. Keeping the wrap first and the solid second keeps the order stable and testable. The sewing itself lives in the command code, which still needs a look, along with whether the new document's display actually redraws after the solid is added.

The test should check several things. The solid must pass PsUtility.IsSolidBody, so a sheet or open shell from a failed sew does not slip through. Its volume, taken through GetTopologicalBodyProperties, should be 8000 to one decimal place, which matches the block's extent of 40 × 20 × 10. The new document's display control should show more than 10000 pixels where red exceeds blue by over 60, which is enough to prove the solid is drawn and not just present in the tree. A block is the right fixture here because its convex wrap is itself, so the expected volume is exact.